When an LED display item that uses a background (solid colours, a GIF or a Flash animation) is copied, the copy loses its background settings and shows a default or blank background. The copy should carry over the same background type, colours and media paths as the source.

The clone routine in the LEDEntity namespace copies fields such as effectName, st and speed, plus updateNavigationCtrl, which the existing comment says is lost after deserialization when a background in use is copied. Nothing copies the background state itself: swfBgProperties, the movie's BgProperties, or the bgArgs fields BgType, Colors, GifPath and FlashPath. So a cloned item starts with default background data. I am adding these assignments next to the other field copies, since the clone already copies field by field rather than through serialization.

Colors is an array, so sharing the reference would let edits to one item's colours change the other's. I clone the array and keep null as null. I assume clone.movie and clone.bgArgs already exist when this runs, which still needs a check. I copy the bgArgs members one by one rather than assigning the object, so the two items never share it. A test should clone an item with each background type, then change the source's colour array and paths and confirm the clone keeps its own values.